Printing a guest receipt crashes when the receipt has no check data or no payment list. Right now the receipt printer throws a null reference instead of printing. When CheckData is missing, the subtotal area should still print with zero amounts and no adjustment lines. When PaymentListData is missing, the receipt should print without credit card slips and continue to the footer. This matters because receipts for incomplete or unpaid checks should still print. An exception in the print handler stops the whole receipt.

In the items section, the code already guards the amount assignments with a null check on GuestReceiptInfo.CheckData, so subtotal and the other amounts stay at zero when it is missing. Right after drawing the Subtotal line, though, it iterates CheckData.CheckAdjustments with no guard. It then calls CheckData.CheckAdjustments.Any() to decide whether to draw the second Subtotal line with ExtendedSubTotal. The existing comment even admits the loop dereferences CheckData. In the page print handler, after DrawItems, the code runs a Where over GuestReceiptInfo.PaymentListData to find Credit payments and draws a slip for each. The comment notes this happens without the null check that DrawItems applies. Either null object throws before the footer is drawn.

The fix is to add the missing guards where the dereferences happen. I'll put a null check on CheckData in front of the adjustment foreach. I'll add the same check to the Any() condition using short-circuit &&. I'll wrap the credit card slip loop in a null check on PaymentListData. I also considered substituting empty collections, for example coalescing to an empty adjustment list. Explicit guards match the pattern the method already uses for the amounts, and they leave behavior unchanged when the data is present. I also need to update the two comments so they describe the new behavior instead of the old hazard. I haven't checked whether CheckAdjustments itself can be null inside a non-null CheckData. That is probably worth a look, but it is a separate question from this change.

Tests should print a receipt with CheckData null and confirm there's no exception, the subtotal shows zero, and no adjustment or second Subtotal lines appear. Another test should use PaymentListData null and confirm there are no slips and the footer is still drawn. A regression case with both present should keep today's output unchanged.